In the routine that applies a saved search keyword preset, the variable holding the preset slot number is named `i2`. That name hides its purpose. It sits right beside the loop counter `i`, and it is used to build several ini key names. The variable should get a name that says it is the preset slot being read. Behaviour must not change, so later edits to this lookup are less error-prone.

The loop runs `i` from -1 up to `nLimit`. On the first pass it reads the slot at `preSelectedIndex`. After that, `i2` is overwritten with `i`, so each slot is tried in turn. The same `i2` value is formatted with "00" to build the "Keyword", "RmKeyword" and "SearchField" keys under the "Search" section. Two variables named `i` and `i2` make it easy to pass the wrong one into one of those key lookups. The comment above the loop already calls these "slots", so I'm renaming `i2` to `slot`. That matches the comment and needs no other restructuring. I'm leaving the -1 sentinel in place. Turning it into separate code for the preselected slot would duplicate the whole body and risk a real behaviour change.

This is a pure rename with no behaviour change. I need to update every use inside the loop: the keyword, the exclusion keyword and the search field lookups. I should also check the rest of the method for any later reference to `i2` and rename it too, so the build doesn't break. A regression test would confirm that with preset values stored in the ini file, the same slot is applied as before. That includes the preselected slot being read first.